The step analytics we send to Umeng report every level name with a debug tag, ":start----LorroFen", appended to the event ID. That makes the dashboard hard to read and breaks any grouping by plain event ID. Starts, finishes, failures and the restart after resurrection should all report the bare EventID and still pair up under one name. Separately, the lookup that only logs a node throws if it runs before any node has been entered. It should just search from the first entry instead.

Right now every Umeng call in this tracker builds its name as currentEvent.EventID + ":start----LorroFen". That covers StartLevel when a node is entered, FinishLevel for the previous step, FailLevel on failure, and StartLevel again in LorroFenPlayerResurrection. The four calls agree with each other, so pairing works. The trouble is only that the suffix, which reads like a log tag, is part of the analytics name. I switch all four to the bare EventID at once. Changing only some of them would break the pairing: a level started under one name and finished or failed under another. The GameDebug.Log lines can keep their ":start", ":succeed" and ":failed" suffixes. Those are for the console, not Umeng.

The second lookup searches from the cursor onward and only logs. Its loop starts at index, and index is -1 until the first lookup has set it, so the loop reads infos[-1] and throws. I could start index at 0 instead. But -1 probably means "nothing entered yet", and other code may rely on that, so I'd rather not change what the field means. Instead I clamp the loop start with Math.Max(index, 0). After a real lookup this behaves exactly as before. Before one, it scans from the start. I should check that System is imported so Math resolves.

A test should pin down three things. StartLevel, FinishLevel and FailLevel all receive exactly the EventID with no suffix. The name passed to FinishLevel or FailLevel equals the one passed to the matching StartLevel, including after a resurrection. And calling the log-only lookup before any node has been entered neither throws nor sends anything to Umeng.